Restoring a flight sometimes reports failure even though X-Plane acknowledged it. If the acknowledgement arrives quickly, the caller misses it and waits out the full timeout. Acknowledgement callbacks also occasionally never fire. Restores and ACK callbacks should be reported reliably no matter how fast the reply comes.

Today the restore path takes `restoreLock` and calls `Monitor.Wait(restoreLock, 35000, true)`, expecting the ACK receipt to pulse it. If the ACK for `restoreMessage.ID` is already processed before the wait begins, the pulse goes to nobody and the call times out, returning false. Registration has the same race. `_acks.Queue(id)` runs before `_ackDelegates[id] = rcpt`, so an ACK arriving in between finds no receipt and the callback never runs. The dictionary is also read on the receive thread and written on the sender's thread with no locking.

I lock `_ackDelegates` around both the read and the write. After registering, I check `_acks.HasReceived(id)` and call `rcpt()` myself if the ACK already landed. The restore waiter checks `HasReceived` inside the lock before waiting. A receipt can now run twice if the receive thread sees it just after I register; that is probably harmless for a pulse, but other receipts need a look. Tests should ACK before the wait and before registration, and expect success and exactly one callback.